The loading-status setup that registers the plugin's components still refers to the old component identifiers and the old spelling of the success status. Those identifiers no longer line up with how components are now named: settings, the route server, the iikoWeb connection and orders. So the checkers either fail to build or report under names that screens and other code don't recognise. The settings checker and the plugin checker should register their components under the current identifiers, with the current success status value, so loading status is reported consistently.

Today the settings checker registers one definition under ComponentDefinitionStateId.SettingsId, wired to actions.SettingsAction. The plugin checker registers three definitions. The route server uses RemoteAccessRouteServerType with actions.RouteAcion. The other two, ConnectToHQ and ConnectToIikoCloud, have no action and are seeded with Status.SUCCESS. The identifier set and the status enum have moved on to SettingsPlugin, Route, iikoWeb, Orders and Status.Success. That makes this configuration the piece still pointing at the old names.

I'm only swapping identifiers and not changing behaviour. The route definition keeps its action. The two actionless definitions stay pre-marked as succeeded, now under iikoWeb and Orders. I considered keeping the old names as aliases alongside the new ones, but that would leave two spellings for the same component. Whatever reads the checker state, probably MessageProcessor through CheckerChanged and the screens' status, would then have to know both. One mapping is cleaner. I'll still look over other places that switch on these identifiers or compare against Status.SUCCESS, because they probably need the same update.

A test should build both checkers through BuildSettingsChecker and BuildPluginChecker with the shipped settings. It should then confirm three things: the settings checker holds a single definition with the SettingsPlugin id; the plugin checker holds Route, iikoWeb and Orders; and iikoWeb and Orders start at Status.Success without any action running. The existing settings-file tests, which check that the shipped file comes out green and that faults produce their messages, should keep passing unchanged.